When the printer returns an empty response to the delete NAM PIN list command, the empty-response check never fires, so the failure goes unreported. An empty reply should raise the same connection error as a null one, so callers know the deletion did not go through.

In both places that send the delete NAM PIN list command to the printer's IP, the code checks the reply with `result == null || result == new List<Byte>()`. The second comparison is reference equality against a freshly allocated list, so it is always false. Only a null result leads to the GaiaException with "JA_WSCONNECTERR". An empty byte list slips past the check, and the code goes on as if the printer had answered.

The fix is to test `result.Count == 0` in both spots. The null check comes first, so short-circuiting keeps Count from being read on null. I considered a helper or a SequenceEqual comparison, but Count is the direct expression of "empty" and allocates nothing. The thrown exception stays the same. A test should stub the send call to return an empty list and expect the JA_WSCONNECTERR exception from both code paths. It should also confirm that a non-empty reply still passes through.